The contact print routine measures the height of the letter "A" in the content font and keeps it in a variable called `size1`. That height sets the vertical spacing of every content row and of the three consent lines below them. The name says nothing about what the value is, and it sits close to another measurement named `size` used for the heading. A reader can easily mix the two up. The variable should get a name that says it holds the content font's letter size. Printed output must stay exactly the same.

In the print-page handler, the heading is placed using a `SizeF` called `size`. Right after it, the code measures "A" in `contentFont` and stores the result in `size1`. That value's `Height` is used in the row pitch for each key/value pair in `content`, as `(int)size1.Height + 10`, and again before each of the three consent lines: personal data usage, mailing, and submission to third parties. The existing comment already says the row pitch is the height of "A" in the content font plus 10. The variable name does not say this, and `size1` next to `size` invites confusion about which font was measured.

I'm renaming it to `contentLetterSize` and changing every use in this method: the row advance inside the loop and the three advances before the consent lines. I considered a different change, storing a precomputed integer row pitch instead of the `SizeF`. That would alter how the code is structured. This task only asks for clarity, so keeping the same type and the same `(int)...Height + 10` expression keeps the behaviour plainly identical.

The name is local to this method, so nothing else in the project should need to change. Before finishing, I'll still check the rest of the method for any leftover reference to `size1`. No test should need new assertions. If there is a print-layout or snapshot check, it should show that row positions are unchanged. The overflow behaviour noted in the comments also stays as it is: long values are not wrapped, and content past the printable area is cut off.